When asked for the List attribute, the list fields of the cloud connection messages return nothing. The affected fields are ownerInfoList on the discovery-failed cloud account, tags on the tag contents, and cloudAccounts on the connection contents. Their ListAttribute, which names the element type, is only returned when a different attribute is asked for. Callers that query a field with AttributeEnum.List should get its ListAttribute back.

In this file, getFieldAttribute switches on the attribute name for each list field. For ownerInfoList, tags and cloudAccounts it returns an XmlElementAttribute for eXmlElement and an IMWSDataMember for eDataMember. The ListAttribute that carries the element type name ("VirtualServerMsg.CloudAccountOwnerInfo", "VirtualServerMsg.CloudConnectionTagContentItem", "VirtualServerMsg.CloudAccount") sits under the eXmlSerialize case. A caller asking with AttributeEnum.List therefore falls through and gets no attribute. Anyone querying eXmlSerialize gets a list descriptor it did not ask for.

The fix is to move those three case labels from eXmlSerialize to AttributeEnum.List. The returned objects stay exactly as they are, so the type names and the other cases are unaffected. I also considered keeping eXmlSerialize and adding List beside it. I decided against it, because a list descriptor is not a serialize attribute, and returning it for both names would keep the wrong mapping alive. Other generated classes nearby seem to key list attributes the same way, and this file should match them. Other files in the same namespace are being moved to the shorter XmlManagedMsg names at the same time, so this fits that wider pass. I should probably grep for any remaining eXmlSerialize cases that return a ListAttribute, in this file or elsewhere.

A test should build CloudConnectionContents, CloudConnectionTagContents and DiscoveryFailedCloudAccount. It should look up each list field by name through getNameToFieldId, call getFieldAttribute with AttributeEnum.List, and assert that a ListAttribute comes back.